The card spinner's field for its starting rotation is spelled `oringinalRot`. Next to the correctly spelled `originalPos` it reads like a typo, and it makes the field harder to search for and to understand. The code base is getting a general cleanup of misspelled and inconsistently cased identifiers, so this field should be spelled properly too. The spinner must behave exactly as it does today: same start rotation, same rotation per cycle, same timing.

In `LogoCardSpinner`, `Start` stores the local position in `originalPos` and the world rotation's Euler angles in the private field `oringinalRot`, then starts `Run`. Inside the loop, `Run` computes the target Y as the stored rotation plus `rotAnglePerCycle` on Y. It then lerps the transform's Y angle from the stored Y to that target over `verticalTimer`, clamping the timer at `verticalTimer`. `FinishCycle` also builds a `halfRot` from the stored rotation, although only position is tweened back there. Nothing is wrong in behaviour. The problem is the misspelled name.

I'll rename the field to `originalRot` and update every read and write in the class: the assignment in `Start`, the target and lerp in `Run`, and `halfRot` in `FinishCycle`. The field is private, so nothing outside the class can reference it. Since no serialization attribute is visible on it, a rename probably doesn't disturb any saved scene or prefab data, but that is worth a quick check. I'll leave `halfRot` alone even though it looks unused, because removing it is a separate decision from a spelling fix.

The same cleanup covers other scripts: the `sAndle` parameter in `FanSpawner.getCardRot`, and the capitalized local and the vague `temp` in `EditUsers`. Those are local renames as well. There is no logic to test. The check is that the project compiles, and that in play the logo card still spins by `rotAnglePerCycle` each cycle starting from its initial rotation.